The drone test is flaky: after the shields fall, it sometimes fails waiting for the drones' fire to reach the hull. With three drones barely outpacing shield recharge, breaking the shields can take longer than the standard wait. The test should reliably pass without weakening what it checks.

Right now the test waits with Until for the shields to drop and then checks that the hull is untouched. After that it uses Until a second time to wait for the hull to drop. Three drones only just outpace the shield recharge. On the mean the shields last some 17 s under their fire, but at times longer than the 30 s that Until waits, so the test sometimes fails for timing reasons and not because of a real bug. I could raise Until's default, but that helper serves the other tests too. Longer timeouts there would only slow down their real failures. Adding more drones would change the scenario this test is meant to check.

So for this one wait I'll loop over single Frames, up to 3000 of them, which I take to be roughly 60 s, and stop as soon as HullCurrent drops below hull. After the loop I assert the hull actually fell, with a message saying the wait was in vain. That way a timeout still fails clearly. The later check that shields are below half stays as it is. A comment should record why this wait is longer than the others.